The map path editor's cell-click and cell-creation code carries clutter that makes it harder to read than it needs to be. It builds throwaway colour locals only to assign them on the next line, casts alpha literals with (float)0.5, and reaches a GameObject's name through a redundant .gameObject hop. This is part of a wider readability cleanup of the editor scripts. The code should read plainly, with the red, green and blue half-alpha cell colours and the start/end selection behaving exactly as they do now.

Right now CreateMapPath colours cells in four places. These are the red default when a cell is created, the blue path cells after pathfinding, and the red and green toggle in edit mode. Each one declares a local tempColor and assigns it to the Image on the next line, with the alpha written as (float)0.5. When recording the start and end positions, it reads go.gameObject.name even though go is already a GameObject, so the hop adds nothing. None of this is a bug, just noise that hides what each branch actually does.

I'll assign each new Color straight to GetComponent<Image>().color and write the alpha as 0.5f. I'll read go.name directly for startPos and endPos. I'm keeping the channel values as they are, 255 for the coloured channel, because the goal is identical behaviour, not reconsidering colour ranges. Pulling the colours into shared static fields is an option, but inline construction keeps each colour next to the comment that explains what it means, and it stays a smaller change. The sibling scripts get the same treatment elsewhere, such as dropping a redundant Component cast and throwaway list allocations, and renaming temp names to descriptive ones. So this file only needs these local simplifications.

The main edge case is that the name change must not alter the keys. startPos and endPos are later split on commas and compared with allNode and canMoveNode keys, so they have to stay identical strings, and go.name guarantees that. To check it, I'd click two marked cells and confirm the path still turns blue. I'd also toggle a cell in edit mode and confirm it flips between red and green, with canMoveNode updated to match.